The orbit field named OrbitalVelocity is misleading, because the code divides elapsed time by it, so a larger value gives a slower orbit. It is really a period. Rename it consistently across planets, asteroids, the station, the generator and the tests, so that anyone tuning orbits reads it correctly.

In this class, and in Planet and the station, Update computes the angle as elapsed time divided by the field, scaled by 100 where the field is multiplied by 100. A bigger OrbitalVelocity therefore means slower motion. The station's doc comment already admits this ("The larger, the slower..."). The name reads as a speed while behaving as a period, and that invites tuning mistakes in the generator, where planets get oV / 10, the station gets OrbitalDistance * 100, and asteroids get baseDist / 2.

I could flip the formula to multiply by a true velocity. That would change every generated value and the orbital behaviour, though. A pure rename to OrbitalPeriod keeps the maths and the generated numbers identical. It means touching every declaration, every assignment, the Planet summary comment and the test that sets the field. The units stay arbitrary. The station's comment still fits the new name. Since this is a compile-time rename, the existing tests only need to build and pass unchanged; no new behaviour needs pinning down.